In the debugger, reading the task of an async void method's builder gives the wrong answer. The inner `_builder` of an AsyncVoidMethodBuilder is a non-generic AsyncTaskMethodBuilder, but it is read as the generic one, so the task is not found. The builder should return the task that its inner builder holds.

Today the decorator for AsyncVoidMethodBuilder finds the instance field `_builder` and views it through `AsAsyncTaskMethodBuilder1Safe`, which treats it as an AsyncTaskMethodBuilder`1. An async void builder wraps the non-generic AsyncTaskMethodBuilder instead. Reading it as the generic form is wrong, and probably makes `GetTask` return null or a bad value even when the field is there. The fix is to read the field with the non-generic decorator, `AsAsyncTaskMethodBuilderSafe`. That converter and `AsyncTaskMethodBuilderDecorator<TValue>` already exist, so I don't need new lookup logic. The null case stays as it is: if `_builder` is missing, the result is null. I'll update the doc comment to say the inner builder is non-generic.

A test should build an AsyncVoidMethodBuilder whose `_builder` is an AsyncTaskMethodBuilder holding `m_task`. It should then check that `GetTask` returns that same task object, so the non-generic path is pinned down.